The event-log reader for the fog cannon (HentLogdata) is hard to follow because the variables that hold the position and timestamp of the newest ring-buffer entry are named "Ældste" (oldest). The comments already say the scan finds the newest slot and the listing walks from newest to oldest, so the names contradict both the comments and what the code does. That makes anyone reading or changing the ring-buffer walk likely to misjudge where it starts. Please make the naming match the meaning, with no change to the log text the method produces.

HentLogdata scans Log_Data slots 0 through 299 and keeps the slot whose Tidspunkt is greater than or equal to the best seen so far, ignoring slots equal to uint.MaxValue, which are erased. The winner is the largest timestamp, which is the newest entry. The comment above the scan says this, and so does the comment on the listing loops: the first walk starts at that slot and counts down to 0, and the second runs from 299 down to just above it, so the ring is visited from newest to oldest. Yet the two locals holding the result are called ÆldsteTidstempel and ÆldsteEventNr, "oldest". The code works as the comments say; only the names are wrong.

The fix is to rename them to NyesteTidstempel and NyesteEventNr. I considered going the other way, keeping the names and reinterpreting the loops, or reversing the scan to really find the oldest slot. That would change the order of the output and how the restart and "Timeline Broken" markers are placed. It is a behaviour change nobody asked for. The comments and the loop bounds already agree on "newest", so the names are the only thing out of step. I'm keeping the Danish naming style of the surrounding code (Tidspunkt, TidslinjeBrudt, KrydsRestart) rather than switching to English, so the method stays consistent.

Since these are locals of one method, the rename has to touch every use inside HentLogdata: the declaration and the reset to 0, the comparison and the assignments in the scan, the start of the first walk, the lower bound of the second, and the z > ÆldsteEventNr test in the power-fail check inside the second loop. The compiler will flag any use I miss, so there is no risk of a stale reference sneaking through. I'm leaving all comparisons, bounds and the combined && / || condition exactly as they are. Whether that condition is right for the second loop is a separate question and needs its own look, not something to mix into a rename.

The edge cases stay as before because no logic moves. If every slot is erased, the scan never assigns, and the start index stays at its initial 0. Because the comparison is >=, ties resolve to the highest index holding that stamp. A slot with Tidspunkt 0 can still win the scan when every other slot is erased or also 0, and the listing prints such slots by position only, same as now.

A test should pin down that the produced FullLogString is byte-for-byte identical for a few fixed buffers. I'd use one with a clear newest slot in the middle of the ring, one with all slots erased, one with duplicate maximum stamps, and one with a "Device Restart" entry preceded by "Complete Power Fail" in the second half of the ring. That last one checks that the "Timeline Broken" marker appears where it did.